The top-level Deserialize(num, obj, protoReader) dispatcher is public, so any code can call it directly with any key and object. It should be reachable only from within the serializer's own class hierarchy, not from arbitrary callers. The per-group readers that it dispatches to also need to keep working as they do now. Every key should still reach the same reader, the helper-decoded indexes (524, 557, 560, 617, 623, 627–629, 637, 639) should still be decoded, and an unknown index should still return null. Narrowing access must not change any decoding result.

The group routine I am looking at is a large switch on the message index. Most cases cast obj to a concrete type and pass it to that type's SerializerRead. A few indexes are sent to helper methods through an explicit instance qualifier, as in this._524, this._557 and onward up to this._639. Index 639 is the last index this routine handles, and any index it does not handle falls to the default, which returns null. Above this, the overridden Deserialize divides the key by 128 to choose one of Deserialize0 to Deserialize5, and that override is currently declared public.

What I want is for Deserialize to be protected, so that decoding goes through the serializer's own entry points and not through direct calls with arbitrary keys. I will change the override's modifier. C# requires an override to keep the accessibility of the member it overrides, so the base declaration probably has to become protected too. I still need to check that. I also need to check every caller of Deserialize outside the derived types, because those calls will no longer compile once the method is protected.

In the group routine, I am dropping the this. qualifier from the helper calls. A plain call compiles whether the _N helpers are instance or static members, so the dispatch no longer depends on how those helpers are declared. That matters if they become static as part of the same work. I considered copying the helper bodies into the switch cases, but I am not doing that. The comments say the helpers hold specific positions, for example between the raid instance fight and prepare groups and between PBMailConf and PBMailLanguageConf, so that the numbering stays contiguous. Folding them in would make the routine harder to check against those comments. I am also leaving the cast-and-Read cases alone, since they have nothing to do with access.

This step must not change any behaviour. Each helper index still returns whatever its helper returns. Indexes 525 and 558 still go to their serializers. The default still returns null rather than throwing, and callers must keep reading null as "not handled here" and never as an empty object. The routing arithmetic also stays as it is: key 127 goes to Deserialize0 and key 300 goes to Deserialize2.

Tests should cover three things. First, that a representative key from each group, including keys on group boundaries, still reaches the right reader through the public decoding path. Second, that each helper-routed index still produces a decoded object. Third, that an index this routine does not handle, such as one just past 639, still yields null. A compile-level check that nothing outside the hierarchy calls Deserialize directly is also worth keeping, because that restriction is the point of this task.